In the PvP gamemode's per-tick HUD update, the local variable holding the local player's car is named `client`. That reads like the player or network client, not the car, which is confusing next to `ClientPlayer`. Rename it so the code says what it holds, with no change in behaviour.

Inside the tick update, after `_clientTick++`, the code reads `ClientPlayer?.Car` into a local named `client`. It then null-checks that local and uses it for `UpdateHudAndSounds`, for `HudState.Lap`, which is `CurrentLap + 1` clamped to `CurrentStage.Nlaps`, and for `HudState.Position`, which is `Placement + 1`. The value is a car, but the name suggests the player object or a network client. That matters because `ClientPlayer` and `_clientTick` sit right beside it.

I'll rename the local to `clientCar` and update every use inside the block. It is a pure rename of a block-scoped local, so nothing outside the block is affected. The null check, the lap clamp and the position offset stay exactly as they are. I'm not inlining `ClientPlayer?.Car` at each use, because one null-checked local is simpler. No test is needed beyond the build passing and the HUD lap and position values staying unchanged.